The menu-definition create, update and delete endpoints in the content management area currently answer any HTTP verb, including GET. A plain link, prefetch or repeated request could change or remove menus. These endpoints should only accept POST.

Right now `CreateMenuDefinition`, `UpdateMenuDefinition` and `DeleteMenuDefinition` carry only the `AllowedAction` role check for `CMS_Administrator` and `Admin_super`. Nothing restricts the verb, so a GET with the right query string reaches `_contentManagementService` and changes data. The read action just above returns its Json with `AllowGet`, which suits a read-only call. The three mutating actions shouldn't work the same way.

I'll put an `HttpPost` selector on each of the three actions rather than checking `Request.HttpMethod` inside the method bodies. The selector is declarative, it sits next to the existing authorization attribute, and MVC rejects other verbs before model binding. Because the actions stay POST-only, their Json responses don't need `AllowGet`. Binding `MenuDefinition` and the string `id` from a form or JSON body should work as before.

The main risk is client script. Any front-end code that calls these URLs with GET or `$.getJSON` will stop working, so I need to check the CMS pages and switch any such callers to POST. A test should confirm that a GET to each action is rejected and the service is never called, and that a POST still succeeds for an authorized role.